The Manager class and the player movement scripts hold their references to the input field and the spawner's Spawner component in fields with throwaway names like `inputy`, `spawnery` and `spanwy`. The last one is also misspelled. These names say nothing about what the field holds, and each script names the same kind of reference differently. That makes the code harder to read and search. The fields should get clear, consistent names that say what they reference. Game behaviour must not change at all.

In Manager, `inputy` caches the InputField taken from `input`. It is read in SavePlayerName to store the name in PlayerPrefs under "Player". `spawnery` caches the Spawner component of the `spawner` GameObject. Start disables it, the restart path clears its `isGamePaused`, ResumeGame reads its `timeInGame` for `Time.timeScale`, and the start sequence coroutine enables it. PlayerMoveControls and PlayerMoveControls_old hold the same component as `spanwy`. There it sets `isGamePaused`, calls `stillPlayingToFalse`, and in the old script also `deactivateAllObstaclesSpeed`. The names are opaque, and `spanwy` looks like a typo. Nothing is broken; the need is readability and consistency.

I'll rename to `inputField` and `spawnerScript`, using the same spawner name in all three scripts so a search finds every cached Spawner reference. I'm keeping them as private cached fields. I'm not replacing them with repeated GetComponent calls, even though ResumeGame already does one inline. That would be a behaviour and performance change beyond a rename. I'll leave that inline call as it is for now.

All these fields are private and not serialized, so renaming them shouldn't disturb anything saved in scenes or prefabs. Other scripts can't reach them by name, though reflection or SendMessage-style string lookups probably deserve a quick search. Every use inside each class has to be updated together, or the scripts won't compile. A compile is the main check. A short play-through should then confirm the key paths: a name gets saved, the countdown enables the spawner, a wall hit pauses it, and resume restores the time scale.